Preview images from a library XML are not re-based onto a local PNG folder. When PNGFolder is set to a local directory, the preview paths keep their original location. The rebasing only fires when PNGFolder is itself a URL, which is backwards. Local preview folders should work as documented.

In the XML library reader, right after a cloud model URL is mapped to a local file under RootFolder, there is a block that re-bases previews onto PNGFolder using the last URL segment. The comment gives an example where PNGFolder "P" and ".../a.png" produce a path in P. That example clearly treats PNGFolder as a local folder. The guard, though, requires URLUtils.IsValidURL(args.PNGFolder) to be true. So a plain local folder never enters the block, and a URL-valued PNGFolder wrongly does. The check is simply inverted. I negate it so the block mirrors the RootFolder handling, which is also about mapping onto a local directory.

I keep the IsNullOrEmpty check so that an unset PNGFolder still skips the block. The body of the block stays untouched. A test should pin down three cases. A local PNGFolder with a URL preview should give a path built from the last segment inside PNGFolder. A URL-valued PNGFolder should leave the preview path unchanged. An empty PNGFolder should also leave it unchanged.